On a gamepad the scores screen can only be half used. You can open it with the scores button (Triangle or Y) and back out of it, but you cannot change the filter, step the difficulty or turn pages without a keyboard. Our front-menu test even calls the filter code directly because no pad button reaches it. I want every scores-screen control on the pad on all three layouts (Dualshock 3, Dualshock 4 and the Xbox-style default), the way console players expect. Menus, pause and the collect phase must keep working as they do now.

SetButtonAliases gives each pad button a set of GameInput.Action flags, with one branch for Dualshock3, one for Dualshock4 and a default Xbox layout that SDL controllers also report. The value is a bitmask, and Start already shows the pattern: kStart gives it MenuConfirm, MenuOptions and Pause together, and whichever screen is active reads only the flag it cares about. Today Triangle/Y carries only MenuScores. Square/X carries nothing. The shoulders and triggers carry only CollectLeft and CollectRight. So nothing a pad sends can reach the scores screen's filter, difficulty or paging.

I'll follow the Start pattern and not add per-screen remapping. A kScores constant holds MenuScores | MenuDifficulty, so the button that opens the scores screen also steps the difficulty once you are inside it. kLeft and kRight add MenuPrevPage and MenuNextPage to CollectLeft and CollectRight. Square on both Dualshocks and X on the Xbox layout get MenuFilter. That puts the face buttons to work on the scores screen and adds no new concept to the input code. The doc comment on the method should say this, alongside the sentence about Start.

Only the shoulders (L1/R1, LeftShoulder/RightShoulder) take the page flags. The triggers keep plain CollectLeft and CollectRight. Collecting wants both inputs on either side, but paging reads better on a single pair of buttons, and keeping the triggers out means one button per direction can turn a page. Select and Back stay MenuCancel only, and the d-pad entries stay as they are.

The edge case is two flags on one button firing together. The collect phase and the scores screen don't run at the same time, so the extra page flags on the shoulders probably do no harm. Triangle/Y is the one I need to check. If the scores screen reacts to MenuScores itself, for example by closing, then one press would both close it and step the difficulty. I need to check how the scores screen reads MenuScores and MenuDifficulty before I trust the combination. The same goes for whether MenuFilter, MenuDifficulty and the page actions already exist in GameInput.Action and are read by the scores screen, or still need wiring there.

In GamepadTests, the theory lists, for each layout, which button indices carry which action. The comment and the expected table need updating. The scores index expects MenuScores | MenuDifficulty. Button 2 expects MenuFilter; on both Dualshock layouts and on the Xbox layout, that index is the filter button. The first entry of each collect array is the shoulder, so it gets MenuPrevPage or MenuNextPage OR'd in, while the trigger entries stay plain collect. The "rest carry nothing" check then confirms I haven't aliased any extra button by accident.

In FrontMenuTests, the scores flow should press Pad.X instead of calling mScores.NextFilter() and stepping a frame by hand. It then asserts the friends filter shows only the user's own row. That proves the filter is reachable from a real pad. Tests that press Y to step the difficulty and a shoulder to turn a page would be worth adding too, if the scores screen has enough rows to page through.